Two behaviours of the main window need fixing, with tests. First, if the connection drops a second time and the internet later comes back, the app has to notice that it is back. After that, a later failure of the panel alone must not be reported as a missing internet connection. Second, when a page asks to go to a local file address, the app must neither follow it nor hand it to the system to open. Only real outside links belong to the system. Otherwise users get wrong diagnoses and stray programs opening.

The reconnection test already covers one cycle: ConfirmarQuedaDeRede with CannotConnect sets semConexao, and VerificarVolta clears it. It never covers a second drop followed by the outside world actually answering. My guess is that the client used for the outside check keeps some state from its first failure, or that the recovery path does not reuse the same client. Either way, it would keep saying the internet is gone. I want the test to follow the whole chain: a new drop, the internet back, TentarReconectar showing a status that starts with "Rede voltou", semConexao going false, and then another panel drop that leaves semConexao false.

To have "internet" in a test, I start a second copy of the test panel on its own port with PAINEL_FORA set, so that it also answers the outside check. The base class gets an InternetDeVolta helper. It needs the project root, so raiz becomes a static field instead of a local in the static constructor. The helper polls the check endpoint through the shared HttpClient, at most 151 attempts spaced by a short delay, and returns the process. The test kills the process and waits for it in a finally block, so later tests do not see the internet as up.

For links, the test machine has nothing to open them, so each link handed to the system writes a line to the log. The earlier maps link accounts for exactly one such line. After a page asks for a local file URL, I assert that NavigationStarting saw it, that the address still starts with BaseUrl, and that the log still has exactly one "nao abriu link de fora" line.